The firewall setup routine builds its two netsh argument strings into local variables named `cmd1` and `cmd2`. The names say nothing about which rule each string creates, so readers have to parse the long interpolated string to find out. Rename them so each name states its purpose: the HTTP API/UI rule and the discovery UDP rule. Behaviour must stay exactly the same.

The method deletes the existing rules first. It then builds a netsh "advfirewall firewall add rule" argument string for the TCP HTTP port and passes it to `_env.TryRunProcess`. If the process fails to start or exits non-zero, it sets `firewall_http_failed`. It does the same for the UDP rule covering `DiscoveryPort` and `NetworkProbePort`, and on failure sets `firewall_udp_failed`. The strings sit in `cmd1` and `cmd2`. These names are generic and a little misleading, because the strings are arguments to netsh, not full commands. I'll rename them to `httpRuleArgs` and `discoveryRuleArgs`. That matches the `serverRule`/`discoveryRule` name variables and the "Rule 1"/"Rule 2" comments. I considered pulling the two calls into a helper, but that would change structure beyond what's needed. A plain rename keeps the change trivially reviewable.

The string contents, the 15000 timeout, the reuse of `exitCode` and `err`, and the error prefixes all stay as they are. Both variables are locals, so nothing outside the method refers to them and nothing else needs to change. Existing tests that mock `TryRunProcess` should still pass. If any test asserts on the exact argument text passed to netsh, it remains valid, since the text is unchanged.